When copying a data file into a new one, any failure along the way (writing the source file to the work database, reading it back under the new ID, finding the copied row, or saving the new names) leaves things half-finished. The data context is never released, its transaction stays open, and the temporary work database is left behind. The next attempt or other database work can then run into that leftover state. Whatever happens during the copy, the context should be released and the work database removed, and the error should still reach the caller.

Right now the copy routine runs straight through. It creates an `AppDataContext` and calls `BeginTransaction`. It gets a new ID from `GetNewFileID`, writes the source file out with `DBManagerDialog.WriteToTmp`, and reads it back under `newFileID` with `ReadFromTmp`. Then it looks up the copied `TrnMtrFile` with `Single()`, sets `FileName`, `CategoryName` and `GroupName` from the dialog, and calls `SubmitChanges` and `CommitTransaction`. Only after all that does it call `dataContext.Dispose()` and `DBManagerDialog.DeleteDatabaseTmp()`. Those two cleanup calls sit at the end of the happy path.

So if anything throws before the end, both are skipped. Several steps can throw. The temp write or read can fail, `Single()` throws if the copied row is missing or duplicated, and the casts of the combo box values to `string` are another possible source. When that happens the context is not disposed, which probably leaves the transaction and its connection hanging until garbage collection. The work database also stays on disk, so the next copy or import may start from stale contents.

My fix is to wrap everything from `BeginTransaction` through `CommitTransaction` in a try block. The finally block disposes the context and then deletes the temp database. Normal completion keeps the order it has today: commit, dispose, delete. A plain `using` on the context would cover disposal but not the temp database, and I want both steps in one place in a fixed order. One try/finally holding both is simpler than a `using` nested inside a separate try. `result` is used after the block to return the new file, so I declare it before the try and assign it inside. The compiler is fine with that, because code after the try only runs when the try completed normally. I am not adding a catch. The caller should still see the original exception.

Some edge cases need a look. I am not calling an explicit rollback, so I rely on disposing the context to abandon the uncommitted transaction. I need to check that `AppDataContext.Dispose` actually rolls back, or at least releases, an open transaction rather than leaving it pending. If it does not, a rollback belongs in the failure path. Also, `DeleteDatabaseTmp` now runs even when `WriteToTmp` failed before the work database existed. I should check that it tolerates a missing or partly created temp database. If it throws inside the finally, it would hide the original exception, and that is the main thing a user needs to see.

Nothing else in the method needs to change. The return of `result` after the block and the code before the context is created stay as they are. The cleanup now sits in one place, so nothing later in the method should repeat it.

A test should force a failure partway through, for example by making the lookup find no row for the new ID, so that `Single()` throws. It should then check three things: the exception reaches the caller, the work database no longer exists, and nothing from the aborted copy was committed. A second test runs a normal copy. It should confirm that the new file has the entered file, category and group names, that the temp database is gone afterwards, and that a second copy right after succeeds without interference.